When the research window is closed and opened again, the research panels created earlier are forgotten. The next data update then adds duplicate panels beside the old ones, and the old panels stay unhooked. Reopening should reuse the existing panels and keep their research buttons working.

Right now OnEnable assigns a fresh, empty `_researchPanels` dictionary on every enable. OnDisable unhooks `HandleResearchButtonClicked` from every panel in the dictionary but leaves the dictionary filled, and the next enable simply throws it away. The panel objects probably still exist in the hierarchy, yet nothing tracks them any more. A later SetViewData then creates new panels for the same research types, which gives duplicates. The old panels are never resubscribed, so their buttons do nothing.

The fix is to build the dictionary only when it is null. On every later enable I walk the existing entries and resubscribe `ResearchButtonClicked`, which mirrors the unsubscribe in OnDisable. I prefer this to clearing and destroying panels on disable, because the panels stay usable and nothing has to be rebuilt. Since OnDisable removes the handler each time, the resubscribe cannot double-hook. I still need to check that SetViewData looks up existing keys and subscribes only the panels it newly creates. A test should disable and enable the window, call SetViewData, and assert that the panel count is unchanged and that one click fires the handler exactly once.